The host metrics report shows only averages and maximum temperatures for each host. A CPU that spikes to full load, or RAM or disk that nearly fills up, disappears into the range average, and nothing in the report shows how close a host came to its limits. I want each report row to also carry the peak CPU load and the highest memory and disk usage as a percentage of total capacity. This must work for both raw samples and rolled-up history, and must give nothing rather than a bogus value when capacity is unknown.

The report query in HostMetricsStore builds its select list from Average helpers. For raw data these use AVG. For rollups they use SUM(col)/NULLIF(SUM(col_count),0), because a rollup bucket stores sums and counts, not means. The mapper reads eleven columns. The latest-snapshot JSON sits at index 10, and the values at indices 0 and 2 to 9 go into HostMetricsReportRow. There are no peak-load or used-share figures at all, so a report can't show saturation.

For CPU peak on raw rows, MAX(cpu_load_percent) is enough. For rollups the only thing I can reconstruct per bucket is its mean, cpu_load_percent/NULLIF(cpu_load_percent_count,0), and the maximum of those means. That understates a short spike that fell inside a bucket. I accept this, because the bucket doesn't keep the raw maximum. NULLIF keeps a zero-count bucket from dividing by zero and yields NULL, which MAX skips. For memory and disk I express usage as a percent of total rather than bytes, so hosts with different capacities compare. On raw rows that is used*100.0/total, taken only when total_bytes>0. The 100.0 forces real arithmetic. On rollups, used_bytes is a sum, so I divide by its count and then by total. Per my reading, a bucket's total is already its peak, so the share is mean used over peak total. I guard on both total>0 and count>0 inside a CASE so a bad bucket contributes NULL instead of an error or infinity. Since disk and memory share the same shape, a small UsedPercent(prefix, rolled) helper next to Average keeps the SQL strings consistent.

The three new expressions go right after the existing averages. The JSON column that follows them moves from index 10 to 13, and the Query arity goes from 11 to 14. Getting that offset wrong would silently feed a number into the JSON check or the other way round, so I have to keep it exact. The 64 KiB oversize check stays as it is, just reading row[13]. Indices 10 to 12 go through Nullable so a host with no usable data gets nulls.

HostMetricsReportRow gains CpuLoadMaxPercent, MemoryUsedMaxPercent and DiskUsedMaxPercent as trailing positional parameters, after CurrentLatest. Anything else that constructs the record positionally needs a look so it still compiles and passes values in the right order.

Tests should cover a raw range where the peak CPU and the highest memory and disk percentages come out exactly. They should cover a rolled range where the result is the highest bucket mean and used-over-total per bucket. A zero or null total, or a zero count, must yield null rather than an error. They should also check that the latest snapshot still deserializes after the column shift, and that a query mixing rolled and raw paths gives sensible values for both.